The judge panel misbehaves in several ways. Creating a panel overwrites the saved "是否可见" setting with True, so the saved value is lost. Turning edit mode on twice stacks duplicate move handlers. After renaming a judge, opening rename again shows the old name in the text box. After a judge is deleted, a score typed into a later panel is copied to the wrong entry of Frm_score.list. Each of these should behave correctly.

In the constructor I assign Bool_Pic_Pw through its property. That setter writes "是否可见" to the ini, so building any panel stores True before SetFormat reads the value back. The user's saved choice is lost. Assigning the backing field _Bool_Pic_Pw avoids the write and leaves SetFormat to read whatever is stored. The Bool_Edit setter attaches the move handlers each time it is set to true, even when the value has not changed. Returning early when _bool_Edit already equals value stops the doubling, and the same guard goes into the other control with this setter. When a rename is confirmed, Lb_Name.Text and the database are updated, but not Str_name. Assigning Str_name instead probably keeps the stored name, the label and tb_name in step, which is what the next rename needs.

The score handler indexes Frm_score.list with xuhao - 1. That assumes xuhao matches the list position, and it stops being true once a judge is deleted. I look up this panel's own position with list.IndexOf(this) instead. The tests should cover several cases. The rename menu shows the new name the second time it opens. A score entered after deleting the second judge lands at the matching index. Deleting every judge and then adding one works, which also depends on the display form no longer needing list[0] to place the first panel.